The WebDrive settings window sets its help topic with the bare number 138. No name says what that number means, and it can drift from the help IDs used elsewhere. The window should refer to its help topic by a named, shared identifier.

The configuration window's constructor sets HelpId = 138, with only a comment saying this is the help topic opened from the window. Anyone who maintains the help mapping has to search for the literal number to find this use. If the topic number ever changes, this window could quietly open the wrong page. The rest of this cleanup pass replaces magic numbers with named values in the same way. For example, the settings view model now reads its auto-refresh default and minimum from WebDriveSettingsController constants instead of the literals 60 and 30.

I'll point HelpId at WebDriveHelpIDs.WebDriveSettings from the Activation.Enums namespace and add the matching using directive. That entry needs to hold 138 so the window still opens the same topic. If it is an enum member rather than an int constant, the HelpId assignment probably needs a cast, so the type should be checked. There is no behavior change. A test only needs to confirm that the window's HelpId is still 138.